The WNC final/third-place ranking screen has casts that do nothing: `(int)1` passed to `GetData`, and `(int)` on the coach emblem index before `UIDefineInfo.GetEmblemImage`. They add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. This is part of a wider sweep removing casts of the same kind from other UI and data code. The screen must behave exactly as before: the same stage data is read, the same match is picked, the same emblem sprites show, and VS or score appears in the same cases. Only the extra syntax should go.

Today `WncNationRankingInFinal` reaches into `utilCommon.utilSingleTon<WncMgr>.Instance.m_DicStandingGameStageRank[ushIndex]` four times and calls `GetData((int)1)` each time. Twice it reads `m_dicMatchInfoRank_TornStyleSchedule`: first to check that the count is exactly one, logging if not, then to take the first entry as `FinalMatchInfo`. Twice it reads `m_dicMatchInfoRank_TornStyleResult` in the same way to fill in scores. For the emblems it calls `UIDefineInfo.GetEmblemImage((int)m_HomeCoachInfo.m_indexEmblemCoach)` and the away version with the same cast. None of these casts changes a value.

The literal `1` is already an `int` in C#, so `(int)1` is pure noise. Removing it cannot change which `GetData` overload is picked, because the argument's type is the same with or without the cast. I drop it from all four call sites so they read the same way.

The emblem cast needs more care. It is only redundant if `m_indexEmblemCoach` is already `int`, or if `GetEmblemImage` has no overload that would fit the field's own type better than the `int` one. If the field were a narrower type such as `ushort`, and an overload for that type existed, dropping the cast would quietly send the call somewhere else. Before I change it I need to check the declared type of `m_indexEmblemCoach` and every overload of `UIDefineInfo.GetEmblemImage`. If a single `int` overload exists, an implicit widening gives the same call, and the cast can go.

I am deliberately not touching anything else here. The repeated four-step singleton lookup begs to be pulled into a local variable. The "take the first entry of a dictionary" loop over the schedule rows depends on enumeration order, and its comment says so. Folding the lookups into a local or changing how the first entry is chosen would be real behaviour or structure changes, which belong in their own change. This one should stay mechanical so a reviewer can check it at a glance. The same goes for the `1 ==` and `1 !=` count checks and the Korean log text. They stay as they are.

The other files in the sweep have the same kind of edge case, and I keep it in mind for them. Where a cast is removed from one operand of a division, the other operand must still be `float`, or integer division creeps in. The betting popup keeps `(float)n64SumMoney`, and the animation code's tween delays have a float operand through `1f`. Where a `(ushort)0` or `(System.Int64)` argument becomes a bare value, overload resolution on `Send2Server` and `SetMoneyEffect` probably still lands on the same method. That still needs a look, as it does here.

For verification, the main check is that the project compiles and the redundant-cast warnings in this class are gone. A behavioural test of the screen should pin down what must not move. With one schedule row, the final's match info is loaded and the team names and emblems show with the same sprite names as before. With more or fewer rows, the log line still fires. A finished match with exactly one result row still shows the score panel. Otherwise the screen still falls back to VS. Comparing emblem sprite names for a few known emblem indices before and after is the quickest way to catch an overload surprise.